When a mole enemy is defeated, its body is hidden. Respawning it does not make the body visible again, so a reactivated mole is invisible yet still able to attack and be hit. A respawned mole should be fully visible again.

resetColor hides the mole's body, and its doc comment says as much despite the name. setActiveEnter is the respawn path. It restores the rotation, sets this.enabled back to true and turns the EnemyAttack child's BoxCollider back on. It never touches any renderer, though, so whatever resetColor switched off stays off. The mole comes back as an invisible hazard.

I'll fix this in setActiveEnter by walking GetComponentsInChildren<Renderer>() and enabling each one. I'm not adding a one-off toggle on a single child, because whatever resetColor disabled should come back, including any nested meshes. I'm also not changing resetColor itself, since hiding on defeat is wanted. I still need to check that the mole has no renderer that is meant to start disabled, because this will turn all of them on. I'll also update the resetColor comment, which currently says setActiveEnter does not restore visibility. A test should hide the body through the defeat path, trigger setActiveEnter, and assert that the body's Renderer is enabled and the attack collider is active.